When a query is rejected by the server, the connection helper quietly returns null, so the real SQL error is lost and callers fail later with an unclear error. Rejected SQL should raise the server's own error. The database list should still load, sorted by name, when the model assembly is missing.

Right now getDataSet on Connexion returns null when the server rejects a statement, and the existing test even pins that down with a query against TableInconnue. Callers then work with a null DataSet instead of seeing why the query failed. I want the SqlException to reach the caller, so the test should expect that exception and check that its message names TableInconnue. Any caller that tests for null probably needs a look, because it now has to expect an exception.

I also want to pin down GetBases on the form when the model DLL is not there. The loading code will catch any exception and add it to its output, and will treat a missing model type as having no properties. With that, the database list should come back as demo then master, in name order. I check only the names, which keeps the test independent of the other columns.